Several BasicScreens views name their command handlers with the misspelling "Execut" (ExecutAddNewColumnCommand, ExecutRemoveCutCommand and others), while their CanExecute partners and most other handlers use "Execute". The inconsistency makes handlers harder to search for. They should all follow the "Execute…Command" convention.

In this file, InitializeCommand builds AddNewColumnCommand, RemoveCutCommand and RemoveComponentCommand as DelegateCommand<object>. Each takes a handler spelled Execut… and a CanExecute… predicate, and a Delete CommandBinding is added alongside them. The handlers are probably declared on a base class, since another view's handlers are protected. So the rename cannot stay local. Every declaration and every call site across the views has to change in the same step, or the build breaks. That covers the other InitializeCommand methods, the handler declarations themselves, the DisplayColumnChooser, Freeze, Unfreeze and SelectedChanged handlers, and the comment in the context menu setup that mentions the old names.

This is a pure rename, so behaviour should not change. The same delegates get wired up with the same CanExecute predicates. I still need to check for anything that looks these methods up by string, such as reflection, XAML or Prism bindings. A clean build plus the existing command tests should be enough. A test that adds a column or removes a cut through the command would confirm the wiring still works.